The promo code add/edit dialog in settings reports success too early and hides failures. IsSaveSuccessful turns true as soon as the local checks pass, before the server has replied. When the server rejects an add or an update, the user sees nothing: no message, and the dialog stays open with no feedback. The edit path also shows its alert off the UI thread, unlike the add path. Saving should count as successful only after the server returns OK, and then the dialog should close. Any rejection should show the server's error message.

Right now OnSave sets IsSaveSuccessful to true before it validates Code and the other fields. Anything reading that flag sees success before the server has answered, and it stays true even when the call fails. In both the EditPromoCodesManagement and add callbacks, non-OK responses are dropped: there is no else branch, so nothing tells the user. The update branch also deserializes the response, shows the alert and raises After_Update straight on the callback thread. The add branch wraps the same work in Application.Current.Dispatcher.BeginInvoke.

I'll start OnSave with IsSaveSuccessful false, so a validation early-return or a server failure leaves it false. Inside the OK path of each branch, I'll set it to true and close addpromocodesview, which ties closing to a real server success. The update path moves into the dispatcher so it matches add and touches UI objects on the UI thread. For non-OK replies I'll call the existing HandleUnprocessableResponseErrorMessage rather than write a new error display. I still need to check that it reads response state it can reach and marshals to the UI thread itself, since it runs from the callback thread. I'd rather close from the view model's OK branch than have the view watch the flag, because the callback is async and the flag isn't a notification the view can rely on.

Tests should check three things. After a validation failure, IsSaveSuccessful stays false. After an OK reply in either branch, it is true, the matching After_Add or After_Update has fired, and the view is closed. After a non-OK reply, the flag stays false, the error handler runs, and the dialog stays open.